The EventsVM constructor takes unclear flags: `isMy` actually means "calendar view", and `isCommisionedEvents` is wordy. Call sites such as the events dashboard and the client card have to guess at meanings or pass options they don't need. The constructor parameters should say plainly what each list shows, without changing how either list behaves.

The dashboard view model builds two event lists through GetOrCreateChild. CommisionedEvents uses `isMy: true, isCommisionedEvents: true` and PrioritiesEvents uses `isMy: false`. Since EventsVM's parameters are being renamed to `isCalendarView` and `isCommisioned`, these named arguments no longer compile. I map them one to one, so `isMy` becomes `isCalendarView` and `isCommisionedEvents` becomes `isCommisioned`, with the same values. Both lists keep their Title strings built from Names.Events and the group names. Elsewhere, the client view model stops passing `sortEditStatusForUser` and `withChildren: false`, so those parameters are probably dropped or given new defaults.

Callers that pass these arguments by position would still compile but could silently change meaning, so I still need to check every EventsVM construction. A test should confirm that the commissioned list still opens in calendar view filtered to commissioned events, and that the priorities list does not.